When an update for an application with a sensitive process is deferred, the pending actions are written into config.xml. If a destination path contains characters such as "&" (for example a folder named "R&D"), that file is broken. The pending update should still apply once the process exits.

When a sensitive process is running, the updater stores the deferred moves in config.xml. Each application gets an element named after its key. That element holds a procesoSensible value and one or more accion entries with fuente and destino. All of these are built by plain string concatenation. A path such as "\R&D\lib1.dll" puts a raw "&" into fuente and destino, so the file is not well-formed XML. The next cycle probably cannot read it, and the pending update never lands. An application key with characters that are not allowed in element names would break the file the same way.

I'll escape the text values with SecurityElement.Escape. I'll encode the element names with XmlConvert.EncodeLocalName, so the key still round-trips when the file is read back. The reader side still needs a look to confirm it decodes those element names. The existing sensitive-process test should also ship a lib1.dll into "\R&amp;D\" as escaped in the server XML. It should then assert that R&D/lib1.dll holds "nuevo" after the process exits and the next cycle runs.